The field holding the temporary "%tmp%\Rapport" folder is named tempLogsFolder3. The name says nothing about its role as the parent of the logs copy folder, from which the zip is built. It should be renamed to reflect that role, so the compression call reads clearly.

In the properties class, tempLogsFolder points to "%tmp%\Rapport\logs", where logs are copied. tempLogsFolder3 points to its parent, "%tmp%\Rapport". The zip is built from that parent so the archive's entries sit under "logs". The doc comment on tempLogsFolder already explains this, but it refers to the parent by the unclear name tempLogsFolder3. The "3" hints at siblings that don't exist, so a reader at the FileCompressor.compress call can't tell why the parent is passed instead of the logs folder.

I'm renaming the field to tempLogsParentFolder, since its role is fixed: it is the parent of tempLogsFolder. The value stays the same, and so does tempLogsFolder. The doc comment and the compress call site both need to use the new name. I still need to search for any other references to the old name. The field is internal, so any that remain will fail to build rather than break silently. A test could assert that tempLogsParentFolder is the directory containing tempLogsFolder, so the "logs" entry prefix keeps holding.